Importing a KML or GPX file more than once in a session shows the "Importing from file … done!" message several times: once for every import started so far, not once per import. The message box also appears from the import's own thread rather than the form's, so it is not properly tied to the main window and may misbehave. Each import should show exactly one completion message, displayed on the form's thread as a normal dialog of the main window. KML and GPX imports should keep showing the same translated text.

Right now, every time the user picks a file in the open dialog, the form subscribes `ImportManager_ImportDoneKML` to `ImportManager.ImportDoneKML` (or the GPX handler to `ImportDoneGPX`, depending on `FilterIndex`) and then calls `parseKML` or `parseGPX`. It never unsubscribes. The events live on `GPSmeter.Core.ImportManager` and are reached without an instance, so they probably stay alive for the whole session. The handler list therefore grows by one per import, and the nth import shows n message boxes.

The simplest fix is to remove the handler just before adding it. Removing a delegate that isn't subscribed does nothing, and removing one that is takes out a single copy. Doing the `-=` then `+=` on every import keeps exactly one subscription. I prefer this to a separate "already subscribed" flag, which would be extra state to keep in sync. I also prefer it to unsubscribing inside the done handler, because that would break if an import failed and never raised the event. A comment on the KML branch will say why the detach is there.

The done handlers run on whatever thread the import uses, which is probably a worker thread, and they call `MessageBox.Show` directly. I'll have the KML handler check `InvokeRequired`. When it is true, the handler re-invokes itself through `this.Invoke` with a `d_importDoneKML` delegate. Otherwise it shows the same translated box as today. The two handlers show identical text, so the GPX handler can simply call the KML one and get the same marshalling without duplicating it. The delegate types should match, since both take a single string, but I still need to check `d_importDoneGPX`'s signature. `Invoke` is synchronous, so the import thread waits until the user dismisses the box. That matches the blocking the worker sees today.

To test it, run several KML imports and then several GPX imports in one session and check that each shows exactly one completion dialog. Then check that the dialog is modal to the main form and names the right file.